Our COM interop interfaces, including ISoldevioCtlDirection7, mark their type-library flags with the bare number 4160. Nobody reading the code can tell what it means without looking it up. The declarations should state the flags by name and keep exactly the same meaning for COM interop.

Right now ISoldevioCtlDirection7 carries TypeLibType((short)4160), which uses the short overload of the attribute constructor. 4160 is 0x1040. That is FDispatchable (0x1000) combined with FDual (0x40), so the interface is declared dual and dispatchable. Nothing is broken, but the magic number hides that intent. The cast, with its varying extra parentheses, adds noise. I'll switch to the TypeLibTypeFlags overload and write FDual | FDispatchable. That gives the same flag value, so runtime marshalling should be unaffected. I prefer the framework enum over a project-wide constant because the enum already documents itself and adds no new name to maintain.

The same literal appears in many interface files: the other ISoldevioCtlDirection versions, the algorithm, dictionary and WWT interfaces, the parsers, and so on. They all need the identical replacement. Each file keeps its own spelling, whether TypeLibType or TypeLibTypeAttribute, qualified or global::. A reflection test should check that every such interface's TypeLibTypeAttribute.Value equals FDual | FDispatchable, which is numerically 4160.